The UI code that sets up the charts, sliders and unit combo box in this view is full of casts that do nothing. Examples are casting controls to the type they already have, wrapping literals like 0.0 in (double), and casting values that are probably already double. These casts make the setup code harder to read and trigger redundant-cast hints from the analyzer. I want them gone so the code reads plainly and the warnings stop. The view must behave exactly as before: the same slider values, axis titles, unit choices and cleared series.

The constructor-style setup here does several jobs. It seeds sliders from Project values, including sliderReturnPeriod from Project.DesignReturnPeriod. It binds comboBoxUnits to _unitsList and sets the Y-axis titles of timeSeriesChart1, YAxisMinFlow, YAxisDesignFlow and chartCDLineSeries from GetTranslation("lngAverageMonthlyFlow"). It fills the three twelve-entry monthly lists with zeros and clears timeSeriesChart1.Series. Much of this goes through casts: (ComboBox), (DisplayAxis), (Chart), (double). These appear to restate types the expressions already have, or conversions C# does on its own, such as int or double to double.

The risk in removing a cast is a change in meaning, not a failure to compile. A cast can pick a different overload. It can also reach a member that a derived type hides with new. So I still need to check each one. The DisplayAxis casts matter most: AxisY, YAxisMinFlow and YAxisDesignFlow must expose the same Title property without the cast, not a hidden one. The (Chart) cast on timeSeriesChart1 needs the same check for Series. For DesignReturnPeriod, an implicit numeric widening gives the same value. If it were decimal or nullable, though, dropping the cast would not compile, so the compiler settles that case. The (double)(0.0) wrappers are pure noise.

This is the same sweep I am applying elsewhere, where (double) on the .Value of results like Percentile, Sum, Max and Average is dropped. The rule I keep to is to leave casts that actually convert. One example is (double)item.Value, where item.Value is Nullable<double>. Another is (double) on GapsTS.Count() in the percent division. I do not touch any logic. I also do not replace these with other patterns, such as as-casts or pattern matching, because the aim is to remove noise, not restructure.

There is little to unit-test here, since behaviour should not change. The checks are these. The build is clean and the redundant-cast hints are gone. Opening the view still shows the translated axis title on all four charts and the units combo defaulting to index 1. The return-period slider still matches Project.DesignReturnPeriod, and the compare chart starts with no series.